The cat-petting goal's completion check and progress text each count petted cats in a local variable named `num`. From that name a reader can't tell what the number holds without working through the loop. I'd like these counters renamed to say what they count, in line with the other goal classes that are getting the same cleanup. Behaviour must stay exactly the same.

Today `IsFinished` loops over slots 1 to 6 of the save value and increments `num` for each slot where `GetValueAtIndex(i,1)` is greater than zero. It then reports the goal as finished when `LocalPlayer.Instance.Record.ActiveCats.Count` is less than or equal to that count. `GetProgressString` does the same count on `currentValue`, clamps it to `TargetAmount`, and formats "x / y". The variable counts boxes holding a petted cat, so `pettedCount` is the honest name. The sibling goal's progress string uses the highest single slot rather than a count, and it is getting `mostPets`. Using distinct names keeps those two easy to tell apart.

I'm only renaming a local in two methods, so no callers, fields or serialized data are affected. I'm deliberately leaving the logic alone. That means the `<=` comparison, the `> 0` test, the 1..6 bounds and the clamp to `TargetAmount` all stay as they are, along with the existing comments that explain why a departed petted cat still counts. Existing tests of finish state and progress text should pass unchanged. If any test is added, it should check that "x / y" output and finish results are identical for a few slot patterns.